The game world code is full of bare numbers that repeat geometry defined elsewhere: the pond's water line, the bubble's size, the height of the seesaw weight, and the number of leaf shapes. The renderer and the pond creatures carry their own copies too. If someone resizes the bubble or moves the water line, the hit tests, the pop burst and the drawing can quietly disagree. I want each of these facts stated once and read from there, with no change to how the game plays. A constant should only be reused where it means the same thing, not just because its value happens to match.

Today GameWorld hard-codes several dimensions. The bubble is treated as 26 px in two places: when a leaf collides with it (distance less than 26 plus leaf.HitRadius), and when the pop particles spawn on its rim. Leaving the water tests p.Y < 195, which is the pond surface. New falling leaves pick a shape with rng.Next(6). The cradle check uses CradleDepth + 44 for the weight block's height. Each number duplicates something owned by another type. The renderer has its own 44 and 16 for the seesaw, and the frog and beam drawing code has its own 195 and 3.3.

I'll make the owning types the single source. The collision and the burst will read Bubble.Radius. The underwater exit will read PondSection.Surface. Leaf spawning will use Leaf.ShapeCount, so adding a shape can't leave some unused. The cradle bound will use Seesaw.WeightHeight. The renderer will use Seesaw.Thickness, WeightWidth and WeightHeight, and SectionFrog.Scale. While I'm here I'll rename the StopHit lambda parameter from i to impact, since it is an impact and not an index. I'll also rename a few confusing names in the renderer, fish and frog, such as top5, fish standing for a jump, and the caughtAt field, which is really an aim point.

The main trap is coincidental reuse. SectionFish uses TurnBehind for the 40 px clearance above the ground and PitchLimit for a 0.6 speed factor, and the tadpole eye uses SockScale. These have matching values but unrelated meanings. I'll go back to plain literals there rather than couple them to constants that could change for other reasons. The cradle's half-width of 33 stays a literal in GameWorld for now. The comment there still describes the 66 by 44 box, so it stays accurate as long as the constants keep those values.

This should change no behaviour. Each new constant has to equal the literal it replaces: 195 for the surface, 26 for the bubble, 44 for the weight, 6 for the shapes, 16 for the thickness. Tests should pin that a leaf just inside Bubble.Radius + HitRadius pops the bubble and one just outside doesn't. They should check the underwater flag clears only above PondSection.Surface, that the cradle accepts points up to CradleDepth + WeightHeight + r, and that spawned leaf shapes stay within 0 to ShapeCount − 1.